When a query's results are mapped by name into a class or struct, only writable properties get filled. Types that expose their data as public fields come back with those members unset. They should be filled too, matched by name regardless of case, the same way properties are.

Fill builds a new instance of T. For each column name it looks up a property on the type, presumably ignoring case as the summary says, and sets it through ToType when the property is writable and the value is not null. If no property matches, the column is simply dropped. So DTOs or structs that use public instance fields instead of properties end up empty. The fix is to fall back to a case-insensitive lookup of a public instance field, but only when no property with that name exists. That keeps properties taking priority and avoids writing the same value twice. The value goes through ToType with the field's type, the same way property values are converted, and nulls are skipped.

One edge case is a property that exists but is read-only. It should not fall through to a same-named field, so I gate the field lookup on the property being null rather than on it being unwritable. Another is structs. Calling SetValue on a boxed target only works if target is held as object, which it probably is here, but I need to check that. The summary comment needs updating to mention fields. A test should cover mapping into a field-only class and into a struct with mixed-case column names. It should also check that a property still wins over a field of the same name, and that null values leave the field at its default.